The network lobby and the online duel misbehave in a few ways. With two local gamers in the lobby, one press of A opens a sign-in screen for each gamer, and one press of Y can open the friends list more than once. When the game itself drops the session, the lobby keeps using the disposed session instead of simply going to the main menu with "you have been disconnected". When a duel's game ends and the session returns to its lobby, the duel screen should go back to the lobby with that same session. Each press should act once, and both flows should return the player cleanly.

In the lobby's input handling, each local gamer is visited in turn. For every gamer, the sign-in check calls input.IsMenuSelect with a null player, which accepts any pad. So with two gamers in the lobby, one A press passes the check twice and queues two ProfileSignInScreens. The Y check has a similar problem. It tests against this.ControllingPlayer rather than the gamer being visited, so it does not match press to gamer. I'll let only LocalGamers[0] check for sign-in, since any pad may ask and it only needs asking once. For Y I'll check the current gamer's playerIndex, so only the pad that pressed it acts. An alternative is to hoist both checks out of the per-gamer loop. But the loop also provides playerIndex and HandleMenuSelect for the gamer, so gating inside the loop is the smaller change.

In the lobby's update, when the session turns out to be gone, the code calls EndSessionImmediately, shows the disconnect box and goes to the main menu. Then it falls through and pumps a session that is already disposed. It needs to return right there. The online duel screen waits for NetworkSessionState.Ended before it loads the lobby. That is the state of a finished session, not one whose game has ended. After EndGame the session is back in Lobby, and that is the state the duel should react to, reloading LobbyScreen with the same session object.

Nearby cleanup also needs doing. Screens that subscribe to SessionEnded or GamerLeft should unsubscribe in UnloadContent and dispose their sound, so that a dropped screen gets no more events. One host-check loop over AllGamers should probably look at LocalGamers. That is worth a second look when I'm in that file.

The tests should cover three things. First, with two gamers in the lobby, one A press leaves exactly one ProfileSignInScreen, and one Y press prints a single line. Second, the session-ended test should cover both a host dispose, which gives ErrorHostEndedSession, and a game drop through EndSessionImmediately. The game drop should give "you have been disconnected", and both cases should end on MainMenuScreen. Third, EndGame during a duel should lead to a LobbyScreen whose networkSession is the same session object.